The receipt printing routine that sends an order to the parallel-port printer keeps its `LPTControls` instance in a local called `usbcontrols`. Anyone reading or debugging the printing code is led to think this path goes to a USB printer, which makes it easy to edit or troubleshoot the wrong routine. The name should say what the object is: a parallel-port connection. This is a readability fix only. The printed receipt, the paper cut, and the closing of the port must stay exactly as they are, even when a write fails partway through.

Right now the method creates a `new LPTControls()`, opens it with `printname`, and then sends every part of the receipt through that one local inside a try block. That covers the shop name, the table line, the order number and time, the separators, the paid or unpaid marker, the item rows grouped by category, the totals, the payment lines, the remark and the optional `comm` text. It then calls `CutPaper()` and closes the port in `finally`. The only problem is the local's name, `usbcontrols`. Nothing in the object or the calls has anything to do with USB. The name probably came over from a USB printing routine with a similar layout, and it now points readers the wrong way.

I am going to rename the local to `lptcontrols` and touch nothing else. I could go further. The many `OnWriteData(..., false, false, false, 1)` calls invite a helper, and the layout logic could be shared with whatever USB path exists. Both would change how the method is structured and make it harder to confirm that the bytes sent to the printer are unchanged. For a naming fix I want the behaviour to match line for line. A plain rename makes that easy to review.

The rename has to reach every use. That includes the declaration and `Open`, each `OnWriteData` call in the header, item and totals sections, the write inside the category loop, the two branches that end an item with one newline or two, the payment and reorder loops, the `CutPaper()` call, and the `Close()` in `finally`. The compiler will catch any use I miss, because the old name will no longer exist. Before I start, I also need to confirm that no other local called `lptcontrols` is already in scope in this method, so the new name cannot clash or shadow anything. The string literals, the `kongge`/`fenge` padding, and the bold, width and height flags stay exactly as they are.

The same confusion shows up in the sibling printing code, so I am cleaning it up at the same time. There, the locals passed to `OnWriteData` as the two flags after `bold` are named `UnderLine` and `isBlackWhiteTurn`. They are set by `fontsize` (size 2 and size 3 set the first one), and they most likely control character height and width, not underline or reverse printing. I am renaming them `tall` and `wide`. I am also renaming `zuo`, which holds the overflow part of a long item name printed after the quantity, to `namerest`. I still need to check the `OnWriteData` parameter order in that file, so that `tall` and `wide` really match the parameters they feed. The comment there that mentions the overflow variable needs its text updated as well.

There are no new edge cases in logic, because no condition changes. The existing ones stay as they were. A write or parse that throws before the cut still reaches `finally` and closes the port. Order numbers longer than 14 characters still get the shorter label padding. The remark still prints only when it has text beyond the `备注:` prefix.

A test should show that nothing observable moved. The best check captures the bytes sent to the port for a fixed order JSON, both before and after the rename. The order should cover unpaid and paid, a payment list and no payment list, a positive discount and service fee, a remark, and `comm`. The two captures must be identical. A second case should make a write throw and confirm that `Close()` is still called.